The weight unit drop-down on the reservoir asset screens lists length units such as those used for width or depth. Users cannot pick a real weight unit for an asset's weight. The weight list should offer weight units, on both the create screen and the info viewer.

In this initial load, every unit drop-down is filled through LoadUOMDropDownBox with the "LENGTH" category. That includes ddbWeightUOM, and the comment says so as if it were intended. The cause is just the wrong category argument for that one control. The fix is to pass "WEIGHT" for ddbWeightUOM, leave the length, width, height, diameter, depth and elevation lists on "LENGTH", and correct the comment. I am keeping the existing per-control calls rather than adding a lookup table, so the change stays at one argument.

The create applet makes the same call with the same wrong category, and its comment says the same thing. Both need the same fix, or the two screens would disagree. I should probably also confirm that a "WEIGHT" unit category exists in the unit data. A test should open both the miscellaneous create applet and its info viewer and check that the ddbWeightUOM request carries "WEIGHT".